The dialog code across the project is hard to read because many locals carry meaningless generic names such as text, text2, uILabel, uIButton and in_id. In the debug dialog that shows another player's save data (UUID, SearchID and the close button), one string holds a button sprite name while another is reused for several label texts, and nothing in the names says which is which. Rename these locals across the dialog classes so each name says what it holds. Behaviour, layout, localization keys and sound effects must stay exactly as they are. This is a readability cleanup only.

Right now SaveDataOfOthersDialog.BuildDialog loads the HUD image and the font, then builds a UUID label, a SearchID label and a description label, and adds a jelly image close button wired to OnCancelPushed. The local called text holds "LC_button_close", which is a sprite name and not display text. text2 is assigned three times. First it holds the UUID line. Then it holds either "SearchID : null" or the formatted SearchID, depending on whether SearchID is null. The button is uIButton. In OnCancelPushed, in_id holds "SE_POSITIVE" before it is passed to PlaySe. None of these names describe their contents, and text versus text2 is actively misleading, because the first one is never shown as text.

I need names that carry meaning: buttonImageName for the sprite string, labelText for the reused label string, closeButton for the button and seName for the sound-effect key. The same pattern shows up in FinishDialog, WinDialog and ReLotteryDialog, which get names like title, descLabel, scoreLabel, now, boosterCount, hudAtlas and bingoAtlas. I'll keep this dialog consistent with those.

I considered splitting labelText into two variables, one for UUID and one for SearchID. But one reused string matches how the uILabel variable itself is reused across labels, and splitting would change the structure beyond a rename. I'll keep a single variable and only rename it. I'll also leave the odd string.Format calls with an empty argument array alone. The UUID or SearchID is concatenated into the format string, so a brace in those values could make Format throw. Changing that is a behaviour question and doesn't belong in a pure rename.

The edge cases are only about keeping things exactly as they are. The null-versus-empty SearchID branch and its comment stay untouched. Both SetLabelInfo calls must still receive the same string at the same point in the flow. The SearchID label must read the value set inside the if/else, not the leftover UUID text. All three sprite arguments to SetImageButtonInfo must remain the same close-button name. The early return in OnCancelPushed stays before the sound and before Close. The new names must not clash with fields or parameters in DialogBase or in this class. I'll check that no member named labelText, closeButton or seName exists, so that nothing gets shadowed.

Because these are locals, nothing outside the method references them, so no other files depend on this rename. The sibling dialogs are being renamed in the same pass. I should still grep for any reflection or string-based lookups, though locals can't really be reached that way. The GameObject names "uuid", "searchid", "desc" and "Button" are runtime identifiers and must not change, because other code may find children by name.

For verification, the code should compile with no new warnings. A quick UI check should show the UUID line at y 80, the SearchID line at (-24, 30), showing "SearchID : null" when the value is null, and the close button at y -117. Pressing the close button should play SE_POSITIVE and close the dialog. A test that captures the label texts for a player with a null SearchID and one with a non-null SearchID would pin down that the rename kept the content identical.